The collection Sort helper only moves an element left when the comparer returns exactly 1. Comparers such as StringComparer.Ordinal return other positive values, such as character differences, so lists come out unsorted. Sort should work with any IComparer that follows the usual contract.

Right now the insertion sort in Sort<T, S> shifts a predecessor right only while comparer.Compare(oCollection[j - 1], value) == 1. The IComparer contract only promises a positive number for "greater," not 1. Any comparer that returns the difference between characters or values stops the inner loop early and leaves pairs out of order. The summary comment even documents this as behaviour, which makes it look intentional, but it is a defect. The fix is to test for > 0. I keep the strict comparison so equal elements stay in place and the sort remains stable. Checking >= 1 would mean the same for integers but reads less clearly. The summary needs rewriting so it no longer describes the exactly-1 rule.

A test should sort a Collection<string> such as "d", "a", "c", "b" with StringComparer.Ordinal and expect a, b, c, d. Ordinal probably returns character differences larger than 1 for some of these pairs, which the old check would have ignored.